The garage tests miss two behaviours. When the selector lands on a locked car such as Tiger, the focus camera should be switched off. Opening the garage should show the wheels hint. Both need pinning down so that regressions in the garage scene are caught.

GarageTests already steps the selector with Click("NextRight") and checks that Tiger is selected and that "LockedGui" exists. It never checks the camera state at that point. I'll add an assertion that the Camera on "FocusCamera" is disabled while the locked car is shown. That catches the case where the locked overlay appears but the focus view stays live.

In PlateGoesOnTheSelectedCarAndPhotoModeRestoresTheCamera, I'll assert that "HintWheels" exists right after OpenGarage, before any navigation. That pins the hint as part of the initial garage state rather than something that appears later. These are plain GameObject.Find lookups and fit the existing style. The level builder is changing alongside: it now uses BoxColliders with real sizes instead of bare Collider components, and it sets AudioClip.length directly instead of by reflection. The hunks only show this clearly for the car body, the number plate and the shutter. I still need to check that the scene actually builds "FocusCamera" with a Camera component and builds "HintWheels", or these lookups will throw or fail.